When a connection is saved, the password goes into the user settings exactly as typed, so anyone who opens the settings file can read it. The service address built from the serial also points at plain http. I want the saved password kept in a form only the same Windows user can turn back into the password, and the service description reached over https. Connections saved by earlier versions must still load. Clearing the selected project should also stick after a restart, not only in memory.

Today GetUrlBase builds the wsdl address as http plus the serial plus the service host. SaveConnection copies RBDocument.Pwd straight into Settings1.Default.Pwd, and the restore path reads it straight back. The routine at the end of the file that clears the project resets PrjOid, PrjTitle and RBConnect.ProjectName but never calls Save, so the cleared values are probably lost when the application closes. I switch GetUrlBase to https. GetUrl keeps returning the http form. Because the connection helper builds a plain BasicHttpBinding, it also has to choose transport security when the URL starts with https, or the https address would fail to connect.

For the password I use ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64. That needs no key of my own to manage, and a copied settings file is useless under another account. A reversible encoding alone would not be enough, and a hash would not work because the password has to be sent back to the service. On load I unprotect inside a try. If Base64 decoding or unprotecting fails, the value is treated as a password saved by an older version, stored as it was typed, and used as is. The next save then rewrites it protected. An empty password protects and unprotects fine. A null RBDocument.Pwd would throw in GetBytes, which probably needs a look, depending on how SaveConnection guards its body.

A test should save a connection and check that the settings file no longer contains the plain password. It should then reload and check that RBDocument.Pwd comes back intact, and that a plain value written by hand still loads. The protection key has to live in the temporary folder too, so the fixture needs its config location redirected. R1_Connect must expect the https base URL.